The gateway collection selector in the gateways container is hard to read and maintain. Its column setup and default sort setup are full of redundant casts, fully qualified generic calls and names like column1, gridViewDataColumn, sortDescriptor1 and sortDescriptors2 that say nothing about what they hold. The sort collection is even fetched twice. I want this class cleaned up so it reads like ordinary hand-written code, in line with the neighbouring gateway editor and container classes. Behaviour must not change: the same Name and Type columns, bold name cells, the type icon template, and the default Type-then-Name ascending sort.

Today GetColumns builds a bold "Name" column called column1, casts it to GridViewColumn inside the collection initializer, and calls ModuleTypeColumn through the qualifier GatewayCollectionSelector even though it is a private static in the same class. ModuleTypeColumn calls NewColumn through the full generic base type GridViewCollectionSelector<GatewayViewCollectionViewModel, GatewayViewCollection, GridViewCollectionSelectorTemplate>. It then casts the result to GridViewColumn before setting IsFilterable, IsSortable and CellTemplate, and again on return. InitializeGridView reads GridView.SortDescriptors twice through a GridViewDataControl cast. It casts each SortDescriptor to SortDescriptorBase to set SortDirection, and casts the collection to Collection<ISortDescriptor> and the item to ISortDescriptor to add it. None of this is needed. The code works, but it hides its intent, and the sibling classes are being tidied in the same spirit.

I'll rename the locals to nameColumn, column, typeSortDescriptor and nameSortDescriptor. I'll call NewColumn and ModuleTypeColumn unqualified, since this class inherits NewColumn. The casts go: GridViewDataColumn derives from GridViewColumn, so it converts implicitly in the initializer and on return. The inherited properties are reachable without casting. SortDescriptor derives from SortDescriptorBase, and SortDescriptorCollection is a Collection<ISortDescriptor>. I'll fetch the sort collection once and add both descriptors to it. Because it is the same instance either way, the order of the descriptors stays Type first, then Name. I'm not extracting a helper for the sort descriptors. Two entries don't justify one, and keeping the code inline makes it easy to compare with what is there now.

The edge cases are all about resolution. I still need to check that unqualified NewColumn resolves to the inherited static, not some other overload. I also need to check that GridView's declared type exposes SortDescriptors directly. If it is typed more loosely than GridViewDataControl, the cast would still be needed. The Application.Current.FindResource lookup for "ModuleTypeIconDataTemplate" keeps its explicit DataTemplate cast. That one is a real downcast from object, not a redundant one.

Nothing outside this class needs to change for it. A test, or a quick manual check in the gateways workspace, should confirm the grid has exactly two columns in order, Name then Type. Name should use the bold cell style, and Type should be filterable and sortable with the icon template. The default sort should list gateways by Type ascending, then by Name ascending within each type.